Some local variables in the print form code have names that do not say what they hold. Examples are contextj, hs and ds, and there are similar ones in the voucher printing and download helpers. Anyone reading or debugging the print-data, account-table and font-selection paths has to trace each one back to where it is assigned before the logic makes sense. These locals should get descriptive names so the code reads on its own terms. Behaviour, log text and output must stay exactly the same.

The form has three spots where a short name hides the purpose. In the branch that handles a failed print-data result, contextj holds the JSON serialization of getMingXiZhangEntity, and it is only appended to the Trace message. When the account table is built, hs is a Hashtable keyed on srcItem.AccountCode. It exists so that invdtWithAccountType gets one row per account while invdt gets every row. In font loading, ds is the fixed list of three font names that InstalledFontCollection families are checked against before being added as RadListDataItem entries.

I'm renaming these to jsonParam, addedAccountCodes and fontNames. The existing comment already explains that the Hashtable keys on account code, and the new name carries that meaning at each use. I'm keeping Hashtable as the type instead of moving to a HashSet<string>. That would be a change in behaviour and typing, and this pass is only about naming. The Contains/Add pairing stays exactly as it is. The same reasoning covers the sibling files: voucher2 becomes pairedVoucher, listVoucherEntry2 becomes pairedEntry, flag becomes success, httpStatus becomes responseStream, s becomes zipStream and _fileDirName becomes entryDir.

Each rename has to reach every use in its scope, or the build breaks. For example, the voucher loop uses pairedVoucher in both the header branch and the entry countdown. None of these names should collide with an existing local or field. Behaviour does not change, so a test only needs to confirm that the project compiles and that existing output is the same. That means the same Trace text on error, one invdtWithAccountType row per distinct account code, and the same fonts offered in the dropdown.